The desktop view models no longer compile against the current domain and application enums. Several enum members were renamed, including the bank-match kinds, GOSI schemes, salary payment and journal sources. The statement-line row also references an `IsMatched` value that does not exist. The rows need to build again and keep showing the same Arabic labels as before.

`StatementLineRow.Match` falls back to `IsMatched` when `MatchedNumber` is null, but the type has no such member. I'll add it as a computed property. A statement line counts as matched when it is linked to a journal line (`MatchedJournalLineId`) or when an entry was created from it (`CreatedEntryId`). This mirrors what the data already records, so I don't need to store a separate flag.

In `BookLineRow.State`, the switch still uses the old `BankMatchKind` names. I'm mapping Matched to Statement, Adjustment to Offset and Earlier to Opening. Each keeps its Arabic text ("مطابق", "متقابل", "سابق"), and the default stays "معلّق". The same renames apply in the e-invoice, employee, payroll-status and journal/stock label helpers.

The risk is mapping a renamed member to the wrong label. A small test should check each enum value's label and the two `IsMatched` conditions.